When I open the contract picker from the contract field's button and close it without choosing a contract, the form's contract fields get overwritten with whatever the picker holds. Cancelling the dialog should leave the existing contract number, contract id and related fields untouched.

Right now devTextEdit1_ButtonClick creates a cm_contract_select, calls ShowDialog, and then unconditionally copies contractno, contractid, selfcontactid and the other picker fields into the text edits. Nothing checks how the dialog ended. So a dismissed dialog still writes its fields back, probably blanks, and wipes out contract data the user had already filled in. The existing comment even calls this out.

I'll guard the copy on fm.contractid being non-empty and return early otherwise. The more obvious route is checking the ShowDialog result against DialogResult.OK, but I'd still need to look at whether cm_contract_select actually sets DialogResult when a row is picked. contractid is the field the picker fills on a real selection, so testing it works either way. One edge case remains: if the picker ever pre-fills contractid, cancelling would still copy. That's worth checking in the picker. A test should open the picker, cancel, and confirm the fields keep their prior values, then pick a contract and confirm all fields update.